The native-wrapper classes in RevitYjkND have many accessors that copy a value into a throwaway local and then return it. This adds noise across dozens of one-line methods. They should return directly, and behaviour must stay exactly the same.

In the load-definition wrapper, getValue copies m_CYjkDataDef_Load into a local named value before returning it. MirrorDef stores the result of Module1.CYjkDataDef_Load_MirrorDef in flag. That result is the native int compared with != 0, with bChangeGrid passed as 1 or 0. Neither local does any work. The same pattern of num, flag and value locals appears across the wall, beam, column, stair, hole, brace, column-cap and app-base wrappers. I want to fold them all into direct returns so the code reads consistently.

The expression stays the same in each case: the same native call, the same casts, the same != 0 test, and the same bool-to-int mapping. So no edge case changes. The comments about nonzero meaning success and unsigned IDs wrapping negative still hold and stay in place. Tests need no new logic. The existing ones should still show MirrorDef returning true for any nonzero native result and getValue returning the stored pointer.